When old PPL shipments are rewritten for today, parcels from the same office of origin are moved into the new buffer as one batch, and that batch claims the source buffer of whichever parcel was found first. If a group actually spans several old buffers, the move is wrong for some parcels. Parcels are also re-dated even if the move failed, and the envelope is still cleared afterwards, which can throw away shipments that never reached the new buffer. The move should work no matter which buffer each parcel is in. Parcels that fail to move must keep their date, and a failed move must not be followed by the envelope cleanup.

Right now RewriteShipmentsForToday groups the invalid parcels by po_officeoforigin and creates one new buffer per office. For each group it builds a single guidList and a single bufferIdFromPPL. That id is set only while it is still zero, by scanning vrpBufforWithShipmentsList for the first parcel that appears in some buffer. One moveShipments call then moves every guid in the group from that one buffer. The doc comment says openly that a group is assumed to come from a single buffer. After the call the errors output is ignored: every parcel in the group is re-dated, and the caller then always runs ClearEnvelope with false.

That assumption is the bug. Two old buffers can hold parcels for the same office, and the grouping key says nothing about buffers. In that case some guids get sent with the wrong source id, and the API probably rejects them or moves nothing. We still re-date those parcels locally. ClearEnvelope then wipes the buffers not dated today, and those are exactly the buffers the unmoved shipments are still in. That path loses data.

My fix is to look up the source buffer for each parcel and bucket the guids in a Dictionary<int, List<string>> keyed by buffer id. For each office I still create one new buffer, then call moveShipments once per source bucket into that buffer. I considered grouping by office and buffer together in the LINQ query. I rejected that because it would create several new buffers for one office, and a new buffer belongs to an office, not to a source. When a call comes back with a non-empty errors array, I record the failure. When it succeeds, I add its guids to a HashSet of moved guids. The re-dating loop then skips any parcel whose guid is not in that set, so failed parcels keep their old po_date.

To stop the cleanup I need the failure to reach the caller. RewriteShipmentsForToday returns void, so I add a private field, vrcMoveFailed. I reset it to false just before the user is asked the first question. ClearEnvelope then runs only when that flag is not set. The delete branch and the decline branch never set it, so the cleanup there works as it did before. I also update the comments, because the cleanup no longer runs after every choice.

There are a few edge cases. A parcel that no buffer lists still lands in bucket zero, the same sentinel as today. It now becomes its own moveShipments call with source zero instead of silently riding along with the others. If the inner scan matches more than one buffer, the last match wins, as it does now. A null office key still maps to office 0 through Convert.ToInt32. errors is reused across calls as an out parameter, so each call overwrites it, and checking it right after each call is correct. One failing bucket does not stop the other buckets from moving and being re-dated. That is intended: partial success is kept and only the cleanup is skipped.

Tests should cover three cases. In the first, one office has parcels in two different old buffers: the test should assert two moveShipments calls, each with the correct source id and guid subset, into the same new buffer id. In the second, one of those calls returns errors: only the parcels from the successful call should get a new po_date, and ClearEnvelope should not be called. In the third, every call succeeds: ClearEnvelope should still run with false.